Window direction is interpreted backwards in the histogram and statistics routines. Asking for a horizontal window (a histogram along y, at a level) gives the time-axis histogram, and the reverse. Eye, crossing and level measurements that rely on these routines come out wrong as a result.

There are four routines: one computes a weighted average and three compute mean and mode. Each branches on `Dir == WindowDirections.HorizontalWindow`, and the branch taken then loops along x, from `iX` across the window width (or up to `iX1` in the last routine). The documented convention is that HorizontalWindow means a histogram along y (a level) and VerticalWindow means a histogram along x (a time). The loop bodies already do the right work for their axis; only the tests that pick them are inverted. The smallest fix is to have each of the four branches test for `VerticalWindow`. Swapping the loop bodies would touch far more code for the same result.

I'm leaving the loop bounds alone, including the third routine's inclusive `<=`. Callers that quietly passed the opposite direction to get correct numbers will now break, so every call site still needs a look. A test should build a synthetic pixel buffer with distinct distributions along x and y. It should check that HorizontalWindow gives the y-axis statistics and VerticalWindow gives the x-axis ones in all four routines.